Three things need fixing. First, the default admin account created on a fresh database still stores its password exactly as typed. The other places that set a password, and the login check, now work with hashed passwords, so the seed should match them. Second, importing an Excel file whose first sheet is empty crashes. It should simply import nothing. Third, when a backup or restore fails, the "loading" window stays on screen and has to be closed by hand. It should close whenever the operation ends, whether it succeeds or fails.

This file creates the first user when the user table is empty. It is User_Id "000001", named "admin", with level 9, and its Password is set to the literal "admin". Login now compares through PGMScommonservicelib.checkpassword. It also rewrites a password that is stored as typed into its hashed form on the first successful login, and the user editor hashes whatever it saves. So the seed is the one place left that writes an unhashed value. I will wrap it in PGMScommonservicelib.hashpassword("admin"). Login would repair the seed anyway, but a fresh database should never hold the value as typed. That upgrade path is meant for data written before hashing existed, not for data this code keeps creating.

The Excel import loads the package and takes the first worksheet. It then reads workSheet.Dimension.End.Row, End.Column and Start.Row directly. When a sheet has no used cells, Dimension is null, so the first of those reads throws a null reference. I could add an early return with a message, but I would rather the import behave as "no rows" and let the existing flow carry on. So I will use null-conditional access with a fallback of 0 for all three values. The start row then becomes 1 after the header skip and noOfRow is 0. The row loop still needs a look to confirm it runs from startRow up to noOfRow and so does nothing in that case. I will also check that nothing after the loop assumes at least one row was read.

Backup shows the loading form and then calls db.Database.ExecuteSqlCommand with the BACKUP statement. It then shows "Backup Created Successfully" and closes and disposes the form. Restore follows the same pattern with its "Restore Successfully" message. The comments already admit the problem: if the command throws, the close and dispose lines are skipped and the form is left open.

The obvious fix is a try/finally around the command and the close. But finally would either close the form before the success message box, or force me to move the message box into the try. I want to keep the current order on success exactly as it is. So I will wrap only the ExecuteSqlCommand call. I will add a catch that closes and disposes the loading form and then rethrows with a bare throw. That leaves the success path unchanged and keeps whatever outer handling already reports the failure. The comments describing the stale-form behaviour go away. The comment above Show gets updated to say the form is closed after the call returns or throws.

I need to apply the same treatment to both backup and restore so they stay symmetric. The SQL text, the parameterised @disk value and the DoNotEnsureTransaction flag stay exactly as they are. On the hashing side, the login form and the user editor are being changed alongside this. Their tests switch from comparing stored passwords to "pw", "admin" or "new" to checking them with checkpassword.

Tests for this file should pin down three things. On a fresh database, the seeded admin's stored password must not equal "admin", yet must pass checkpassword for "admin", and logging in as admin/admin must still reach the main menu. Importing a workbook whose first sheet is empty must raise no exception and add no records. A backup or restore that fails, for instance because the target path is unwritable or the backup file is missing, must leave no loading form open afterwards, and the error must still surface rather than being swallowed.